The startup flow needs the UI manager to prepare the common UI parts, load the role's base information view and load the tutorial manager under the UI root after the default UI is built. Today it offers none of these, so that startup flow cannot be written against it.

Right now the UI manager only adds HUD text. The startup sequence being built around it, with bundle loading, table loading, login and the new BI events, probably expects the manager to be able to ready common parts, show the role's base info and bring up the tutorial manager. I'll add InitCom, LoadRoleBaseInfo and LoadTutorialManage as public methods so callers can use them now. The code that fills in the first two is not in this project, so they stay empty with comments saying so. I'd rather do that than leave callers out or guess at views I can't see.

LoadTutorialManage can be real. It creates "TutorialManage" through GlobalData.NewGameObject and parents it to this transform with GlobalData.AddChild. The trailing true argument's meaning needs a look in GlobalData. I should also check what happens if the method runs twice, since it may create a second instance. A test should confirm the object ends up as a child of the UI root.